Boats spawned from the pool are solid hulls, but today they sit on a layer that the dragon's heads collide with, so the dragon cannot pass through a boat to drill it from below. In terrain scenes, where a lake is a dip in the ground, the hull also clashes with the lake bed and with enemies. Boats should float unhindered and be reachable from underneath.

Right now the scene setup lists named layer constants: Ground, Pieces, HeadDive, Body, HeadFly, Enemy, Blast, Collector and Lava. Beyond collision, it only tells Physics2D to ignore collisions between the two head layers (HeadDive, HeadFly) and Ground, Enemy and Pieces. Lodka builds a boat with a rigidbody and an 80 by 16 box, but it never sets a layer, so the hull probably stays on the default layer and collides with the heads and the ground. I'll give boats their own host layer, Lodz at 13, which fits between HeadFly and Enemy. Lodka puts the boat on it, and the setup ignores Lodz against HeadDive, HeadFly, Ground and Enemy. Body and Pieces I leave colliding, so the body still touches the hull. A dedicated layer is better than reusing Pieces, because Pieces is already masked in other ways.

Layer 13 must not already be in use by some prefab or mask. That still needs a look. The EndTests change that goes with this is about the level-4 rating alert, not about boats. A test should check that a head passes up through a boat and that the boat floats on a terrain lake without settling on the bed.